When the thin client runs on Mono, the queue list view shows its column headers but the rows never appear, because our custom painting in OnPaint is not reflected there. Saving the column layout is also unreliable on Mono, since the display order of the columns cannot be read. The queue list should show its rows and remember the user's column order on Mono just as it does on Windows.

The control sets DoubleBuffer, AllPaintingInWmPaint and UserPaint and draws the rows itself in OnPaint. On Mono the rows are painted in a child window, so whatever OnPaint draws is never seen. Rather than rework the paint path for both platforms, I detect Mono with Type.GetType("Mono.Runtime") and, only there, switch the list to OwnerDraw. Headers keep default drawing, and the DrawItem handler passes e.Bounds, shrunk by one pixel on each side, to the existing QueueListItem.Draw, so both platforms share one row renderer. Windows behaviour stays untouched. This has to run in the constructor before items are added, next to the other style setup.

Column order is read with the GETCOLUMNORDERARRAY message through Win32.SendMessage. Mono probably does not handle list-view messages, so the call returns zero and _iaColumns stays all zeros, which would save a bad order. When the result is zero I fill the array from each ColumnHeader's DisplayIndex and Index instead. A test on Mono should check that rows render and that reordering columns gives a proper permutation, not all zeros.